Environment IDs across the fitting framework API are compared against several separate enums: SoundSceneProgram, EnvironmentId, EnvironmentID and FittingEnvironment. This makes the same sound scenes hard to recognise and easy to get wrong. All such checks should use one shared environment enumeration, with behaviour unchanged.

In this file, the check that decides whether a program never gets a DFS recommendation nor supplies the MSG curve returns true for a null program. It also returns true when the program's EnvironmentId equals SoundSceneProgram.Restaurant, Music or PartyMusic, each cast to int. Other files express the same idea through different enums, including EnvironmentId.SpeechInNoise, EnvironmentID.AllAround and FittingEnvironment.DooEverywhere. The DooEverywhere case maps onto AllAround. I am moving every one of them to the single Environments enum.

The null check stays as it is. Only the enum names in the three comparisons change to Environments.Restaurant, Music and PartyMusic. The risk is numeric. Each Environments member must have the same underlying value as the member it replaces, or Restaurant, Music and PartyMusic programs would quietly start getting DFS recommendations. That needs checking against the old enums. A test should confirm the predicate is true for null and for those three scenes, and false for a representative other scene such as AllAround.